Several names in the main form read wrong or mislead: the "Others" menu is wired to handlers called viewMenu_*. A 200-pixel search-box width is called `multiplier`, and there are typos such as `disabledlIcon` and `hotheyInitEnum`. Rename them so the code says what it does. Behaviour must not change.

The designer code hooks othersMenu.DropDownOpening and DropDownItemClicked to viewMenu_DropDownOpening and viewMenu_DropDownItemClicked. No menu is called "view" any more, so I rename these to othersMenu_*. The status-strip dispatcher in statusStrip1_ItemClicked forwards clicks to that handler and keeps a local `viewItem`, so both need renaming there too. The constant `multiplier` multiplies nothing. It is the width tbSearch is given, and the width kept as the TextBox MinimumSize because Mono otherwise lays it out 1 pixel wide. `minTextWidth` says that. While I am in the file I also fix `disabledlIcon`, `hotheyInitEnum`, and `dele`/`m_hhook`, which become `winEventDelegate`/`winEventHook`.

The tests look up handlers and fields by their string names through UI.Click and UI.Get: "viewMenu_DropDownItemClicked" and "multiplier". The compiler will not catch those, so I have to update every use. They should then still show that settings and dark theme toggle through othersMenu, and that tbSearch.Width equals minTextWidth. Any other reflection lookups of the old names probably need a search as well.